The sync tool can crash or quietly stop partway. An exception from the membership update in the Go handler escapes an async void method, so the run dies with the results CSV left open. A pairing row whose "selected" box was never ticked holds no value, and checking it throws. One pairing with an invalid member type ends the whole update, so the remaining pairings are skipped. Running the sync from the menu item writes to whatever results output happens to exist. I want each run to log its failures, finish cleanly and process every valid pairing.

ButtonGo_Click is async void and awaits SaveListConfigurationSettings with no guard. Anything thrown after the await never reaches a caller, including Page5_Execute_Load on scheduled runs. "Operation Complete" is then never logged, GlobalItems.CsvOutput.StopLogging is never called, and the wait cursor stays on. I don't want to restructure the handler into a Task-returning method, because the form event and the scheduled path both call it as it is. So I wrap just the await in a try/catch. The catch logs "(error) in list membership update:" with the exception and clears UseWaitCursor. Execution then falls through to the existing completion log and StopLogging.

The selection loop calls row.Cells["selected"].Value.Equals(true), which throws when the cell was never touched and holds null. Reversing it to true.Equals(value) treats null as unticked without a separate null check. The same pattern appears in Page2_SelectListsForSync's bOKToProceed and in its double-click toggle, so those change in the same way. In the membership update loop, the default branch for an unknown MemberType logs an error and then returns, which abandons every pairing after it. Changing that to continue keeps the error log and moves on to the next pairing.

The menu item's handler also awaits SaveListConfigurationSettings directly. It never starts a results file, so its CSV rows probably go to whatever GlobalItems.CsvOutput was left from an earlier run. I give it its own LoggingEx, started on "Results" for the current server the way Go does, with the same try/catch and a StopLogging at the end. There are related fixes elsewhere. Page2's load failure exits when popups are suppressed, so an unattended run doesn't hang. The new-DL page passes the display name unescaped, because it is already a command parameter. That page also re-enables its create button only when no object ID came back.

Tests should cover several cases. A null "selected" cell must be skipped and not throw. A pairing with a bad member type must be followed by the next pairing still being processed. A throwing SaveListConfigurationSettings must still produce "Operation Complete" and a closed CSV. The menu path must open and close its own results file.